Several load-failure handlers in the forms build their error dialog with a bare 17 as the message number, and the user-group writer passes bare 0–3 as file indices. These unexplained numbers hide their meaning and are easy to get wrong. They should read as named values so intent is clear.

Right now, when reading the config fails, the catch path creates a DialogFormMessage with the literal 17 and SystemConfig.Language, positions it at (167, 207), shows it, then closes smartFileIO. The comment above it mentions message 17 without saying what it stands for, and neither does the call itself. The same literal appears in several catch blocks of another form, and that form's user-group save passes 0, 1, 2 and 3 to WriteStructure_Begin for Level1, Level2, Level3 and NotLogin. DataStore already has ErrorCode_01보드 with E17_초기화필요, and E_UserGroup_FileIndex, so I cast those enum members to int instead of adding new constants. Keeping DialogFormMessage's int parameter means no signature change ripples outward.

The values have to match exactly. E17_초기화필요 must equal 17, and f0_Level1 through f3_NotLogin must equal 0 through 3, or the wrong message or file slot is used. I still need to check those underlying values. A test should confirm the casts produce 17 and 0–3, so the dialog text and file layout stay as they are.